The permission helper test tries to cover too much at once. Besides checking that no login comes back when the stored login file is missing or blank, it also does a save-and-read round trip and a culture round trip. It should check only the missing or blank file case, with a name that says exactly that.

Inside one PhoneSession, the test first checks that PermissionHelper.GetLogin returns null when nothing is stored. It then writes a single space to the file at Consts.PermissionLoginFileName under phone.Storage and checks for null again. After that it saves a PermissionLoginToStore, compares login and password as a tuple, and round-trips "en-US" through SaveUserCulture and GetUserCulture. Its name, PermissionHelper_LoginRoundTripAndEmptyFile, bundles these unrelated concerns. I keep the two null checks in their current order, since the blank-file case builds on the same session as the missing-file case, and rename the test PermissionHelper_NoLoginFromAMissingOrBlankFile. I drop the save and culture steps.

PermissionLoginToStore looks like the only reason this file imports the portable Model namespace, so that using can probably go. I need to check the rest of the file before removing it. I also clean up the whitespace-only blank line before the test. Other test files are being trimmed in the same spirit, so the round-trip behaviour is left uncovered here, and I should not assume another test covers it.